Achievement unlocks and leaderboard submissions to the Google service currently pass raw string names scattered across the game code, such as "ACHIEVEMENT_ID_MATRIX" or "leaderboard_highest_score". A typo or renamed ID compiles fine and only fails quietly on a device, and there is no single place to see which achievements and leaderboards exist. The two groups of strings also follow different naming styles. Every achievement and leaderboard reference should come from a fixed, compiler-checked set of names, so a mistake breaks the build instead of silently losing a player's unlock or score.

Right now `Data.SubmitScores` sends four overall leaderboard values through `Google.SubmitOverallLeaderboardScore`, each keyed by a lowercase string: `leaderboard_corestruction_count` for `OverallCores`, `leaderboard_terminus_array_factor` for `OverallLevels`, `leaderboard_highest_score` for `OverallScore`, and `leaderboard_core_exposure` for `OverallTime * 1000`. The achievement checks in `Data` call `Google.UnlockAchievement` with uppercase strings like `ACHIEVEMENT_ID_ARITHMAGIC`, `ACHIEVEMENT_ID_BEGINNING`, `ACHIEVEMENT_ID_COREGASM`, `ACHIEVEMENT_ID_MATRIX`, `ACHIEVEMENT_ID_3600`, `ACHIEVEMENT_ID_PACIFIST`, `ACHIEVEMENT_ID_WARHAWK` and `ACHIEVEMENT_ID_SOLAR`. `MasterCore` does the same for Denied, Broken In, Hail Mary and Total Recall. Each call is guarded by a matching `Data.Achievement*` flag, so it fires once.

The problem is that these identifiers are free-form strings. The compiler cannot tell `ACHIEVEMENT_ID_BROKEN_IN` from a misspelling, so an error only appears at runtime, probably as an unlock or submit that does nothing. The strings are copied into two classes with no shared definition, which makes renaming or auditing them risky.

I plan to replace the strings with two enums: `LeaderboardTypes` with `CORES`, `LEVELS`, `SCORE` and `TIME`, and `AchievementType` with one member per achievement. `Google.UnlockAchievement` and `Google.SubmitOverallLeaderboardScore` will take these types. I could have used a static class of string constants instead. That would keep the string signatures, but callers could still pass any literal, which leaves the original weakness in place. An enum restricts the argument to the known set, and the conversion to platform IDs can sit in one place inside the Google wrapper. Some names get clearer along the way: `ACHIEVEMENT_ID_3600` becomes `HOUR`, since the check is `OverallTime >= 60*60`. The underscores in `BROKEN_IN`, `HAIL_MARY` and `TOTAL_RECALL` are dropped.

Beyond these two classes, the enums need to be defined and the `Google` wrapper's signatures changed. Wherever it turns a name into a platform ID, every enum member must map to the ID the old string resolved to. I still need to look at how the wrapper resolves those strings today, since the leaderboard and achievement strings follow different conventions, and keep that resolution working. I should also search the project for any other caller passing a string, because once the string parameter is gone those calls will fail to compile. That is the point, but every one needs converting.

The conditions around each call stay untouched: the flag checks, the thresholds, and the `* 1000` scaling on time all remain. Only the identifier argument changes, so gameplay behaviour should match exactly, provided the mapping is right. The main edge case is the mapping itself. An enum value without a case in a switch, or mapped to the wrong ID, would bring back the same silent failure in a new place. The mapping should throw or log loudly on an unknown value rather than return an empty ID.

A test should go through every `AchievementType` and `LeaderboardTypes` value and assert that each resolves to a non-empty, unique platform ID. Where a fixed table exists, each value should resolve to the ID its old string pointed to, with special care for `HOUR` and the three renamed multi-word achievements. A second check could call `SubmitScores` against a fake wrapper and confirm the time leaderboard still receives `OverallTime * 1000`.